Two problems show up when saving TXD archives. A texture or alpha name that fills the whole 32-character field comes back one character short after saving, so full-length names cannot round-trip. Also, converting an archive whose textures carry DXT3 compression with alpha from GTA3 to San Andreas writes the wrong compression flags for those textures. Both should save exactly what the target format expects.

The name writer, nameBytes, cuts any name longer than 31 characters to 31 before padding to 32 bytes, on the idea that a terminating NUL must fit. The field is a fixed 32 bytes and the reader already handles a full field without a terminator, so a 32-character name is legal and is losing its last character. I'll drop the truncation and pad straight to 32, updating the summary comment. Longer names still need a look at what getNullPaddedString does with them. The test sets both TextureName and AlphaName to exactly 32 characters, saves, reloads and expects both intact.

For the conversion, when the platform differs from texture.PlatformID the code sets the new PlatformID and calls setAlphaUsed and setCompression, but DXTCNumber keeps its value from the old platform. setCompression probably only derives it when it is unset, so the stale GTA3 value survives. Resetting DXTCNumber to 0 before those calls lets it be recomputed for the new platform rather than special-casing each pair of games. The test adds a DXT3 texture with an alpha image to a GTA3 archive, saves, switches to SA, saves again, and expects DXTCNumber 9 on reload.